When a map's bundle fails to download, the game does not stop cleanly. It carries on as if the download worked and may request the bundle again. Starting such a map should leave the player in the lobby, with the loading screen hidden, after exactly one request.

In DataManager's download coroutine, an error from www is logged and then followed by a `yield return null`. That only pauses for a frame, so execution falls through to `MainMenu.Instance.LoadingScreen.StartLoad(...)` for the current mission anyway. The missions path in `AMapWhoseBundleFailsToDownloadIsNotLoaded` shows the effect: it expects two requests where one should be enough. The second request is probably caused by that fall-through. The fix is to end the coroutine on error with `yield break`. I prefer this to wrapping the rest in an else branch, because it keeps the early-exit shape and the logging as they are. I then lower that test's expected count to 1.

I also want coverage from the wait room. With an empty web server and a cleared cache, clicking ActiveSceneGP should cause exactly one request. After it, `LoadingScene.Instance` should be inactive and the scene should still be Lobby. Whether the wait-room start goes through this same coroutine, or needs its own handling to hide the loading screen, still needs a look.